The upgrade tests check that the app folder and Setting.xml are restored, but nothing checks restoring the old database. Add a test that RestoreOldDB succeeds, empties the existing tables before loading the backup, and writes the server version into Setting.xml.

The existing upgrade test ends once it confirms that the restored Setting.xml holds the 3.0.5 Version tag, that the eMap floor image is back, and that backup1 is gone. CustomActions.RestoreOldDB is never exercised, so a restore that appends to live tables, or that fails silently, would pass. The cheapest place to pin this down is the end of that same test, where the session and the SA30 database are already set up. To show that rows are replaced rather than added, I insert an extra device row first. After the restore, the device count should equal the backup's own count, which is 2 here.

The test should assert three things: IS_RESTORE_DB_PROCESS_FAIL is "FALSE", the device count is "2", and Setting.xml contains a Server_Version of 3.0.5. RestoreOldDB probably shells out through cmd. The PATH argument's backslash escaping is also changing in the custom action, and that still needs a look to confirm it passes "C:\\" as intended.